The nesting timing code uses names that do not say what they mean. The per-window estimate in the rolling batch runner is called a seconds estimate, though it is probably a measure of geometry work. The names should match their meaning, without changing behaviour.

Today the rolling batch runner computes a per-window time plan only when observation is on, checked with NestingTimeObservation.IsEnabled on vj.avp.gY(), a value whose name is unclear. It then calls NestingTimePlan.EstimateSeconds on the current parts with a null second argument. Otherwise it falls back to 0, which keeps timing work off the hot path. The timing API is being renamed in several places: the job-level plan becomes EstimatePatternWork, and stages become BeginStageBranch and Step. So here the gate becomes Enabled and the parts-level estimate becomes EstimateGeometryWork, which names it as a work estimate rather than a time.

I could keep the old names as forwarding aliases, but then both vocabularies would live on and the mismatch would stay. It is better to rename every caller. The call keeps the same arguments and the same condition. I still need to check that the renamed method's return type works with the literal 0 in the conditional, because windowTimePlan is declared with var. A test should confirm that no estimate is computed and the value is 0 when observation is off. With observation on, it should equal the geometry-work estimate for the window's parts.